The options menu's SFX and music volume controls go through a method called ChangeSpeed on both MusicControls and SFXControls, even though what it adjusts is a volume level. The name is misleading to anyone reading or extending the menu code, and it probably got copied over from a speed-style option. I'd like the volume adjusters to be named for what they do, with every caller and the related doc comment updated to match. Pressing the arrow buttons for SFX and music must behave exactly as it does today.

Right now ArrowButtonScript adjusts the SFX and music options by calling ChangeSpeed(1) or ChangeSpeed(-1) on sfxScript and musicScript, and each call is followed by the OptionAdjusted FMOD one-shot. That happens in two places: the branch that handles navigation input, with separate right and left cases, and the rightArrow/else branch used when an arrow is clicked. Inside MusicControls and SFXControls, ChangeSpeed adds the amount to musicValue or SFXvalue and checks it against 5. The doc comment on SetBananas also notes that ChangeSpeed(0) applies both clamping and the mixer update. All of that is volume handling, so "Speed" in the name is just wrong.

My plan is a plain rename to ChangeVolume in both control classes, with the signature (int amount) and the method bodies left as they are. A second volume-specific entry point alongside the old one, or an alias, would leave two names for the same behaviour and keep the confusion alive. It's public and has only a few call sites, so renaming outright is cleaner. In this file that means changing all eight calls, four in each branch, and leaving the surrounding switch cases and sound playback exactly as they are.

Beyond this file, the two method declarations and the SetBananas summary in SFXControls have to change, so the comment stays accurate and still points at ChangeVolume(0). I should look for other code that calls ChangeSpeed on these classes. I also need to check for Unity inspector wiring, such as UnityEvents on buttons that reference the method by its string name. Those would break silently after a rename, and the compiler won't flag them. Some other option in the project may still have a real speed setting with its own ChangeSpeed. I must not touch that, which is why I'll only rename on the music and SFX scripts.

To test it, I'd check that the right and left arrows, both through navigation and through clicks, still move the SFX and music values by one step. The values should still stop at the same bounds as before, and the banana display and the OptionAdjusted sound should stay in sync. A clean compile confirms the code references; the inspector-bound events have to be checked by hand.